The underlay transform tools for DXF and images reach into the base transform tool through members with unreadable names such as EirQlEirQl, CUzNwZCUzNwZ and kMnSkMnS. Nobody can tell from the call sites what they refer to, which makes the aspect-locked resize, accept and draw logic hard to review or change. The edit-grid tool reaches the same shape through a different name again. I want these tools to use meaningful, consistent names for the edited shape, the reverse-angle setting and the hot-point collection. Behaviour stays exactly the same.

The DXF underlay tool builds a Transformed2DObject from the path bounds in OnActivate. It wraps that object with LightConstruction.From and stores the result in the inherited member EirQlEirQl. It then turns off the side handles by walking kMnSkMnS.HotPoints and sets CUzNwZCUzNwZ to false. OnAccept and Draw both take the scale as EirQlEirQl.Width over the width of TransformedDxf.TotalPath's bounds, and they read Angle, Location and Matrix from the same member. The names tell the reader nothing. The sibling image tool and the rotate helper use the same unreadable names, while the grid tool uses its own m_transformObject for the same shape.

The fix is on the base-class side. The members become EditableShape, ReverseAnglesAdjustment and HotPoints, and every user updates in the same pass. Aliasing the old names locally in each tool would only spread the confusion further. The rotate helper in the same namespace also refers to maa, Pw2rb and Manager.__n21b473294ee69cf8f8b57227. I will rename those along with the rest and check their definitions so they keep pointing at the same members.

Nothing here should change runtime behaviour. The scale formula, the order of transforms in Draw (scale first, then the proxy matrix) and DisableSideHotPoints stay as they are. A zero-width path would still give infinity or NaN in the scale, and this rename leaves that alone. Other files in the same pass pick up small signature adjustments: the grid tool needs casts to int for SetGridProperties, CancelMenuItem is now a property, and the create tool reads ToolEventArgs instead of Get.UIManager.View. Those have to line up with the base API, so I need to check that every derived tool in the project compiles against the new names.

Tests should check that accepting a DXF transform still gives Scale equal to the proxy width over the raw path width, with Angle and Location copied across. They should also check that only the corner handles stay enabled after activation, and that ReverseAnglesAdjustment is false at that point.